Several property readers initialize their enum variables with a cast to the same enum type, as in (ETABSv1.eSlabType)ETABSv1.eSlabType.Slab. The casts do nothing, make the lines harder to read, and suggest a conversion is happening when it is not. This shows up in the area-property reader (slab, shell, wall and deck types) and in the material and frame-property readers for ETABS, SAP2000 and CSiBridge. The wanted outcome is plain enum initializers everywhere, with identical behavior, so the code reads cleanly and stays consistent across the three product APIs.

In the area-property reader, the try block sets mm_slyabtype and mm_ShellType to initial values before they are passed by ref to GetSlab. If callresult is nonzero, mm_WallType is set up for GetWall. If that also fails, mm_DeckType is set up for GetDeck. Each initializer casts an enum member to its own enum type. The cast is an identity conversion, so it changes neither the value nor the compiled behavior. It is just noise, and the same pattern appears with eMatType in the material reader and eFramePropType in the frame reader.

My fix is to delete the redundant casts and keep the declared types and starting values (Slab, ShellThin, Specified, Filled, and Concrete and Angle elsewhere). I am not switching to var. The explicit types document which product's enum each ref argument expects, which matters because ETABSv1, SAP2000v1 and CSiBridge1 each define enums with the same names. I am also leaving the fallback order alone: slab first, then wall, then deck, decided by callresult. The PropAreaSubType assignments stay as they are. The frame reader's comment says a change to one product block needs the same change in the other two, so I am applying the cleanup to all three blocks in both the material and frame readers.

Nothing observable should change, so the only edge case worth checking is that every cast removed really targets its own enum type, which it does in each case. Existing behavior is what a test should pin down: for a slab, a wall and a deck name, PropAreaSubType should still come out as the enum name the API returns. The material and frame readers should still report their types for each product.